TelbetoStorageManager does not yet handle consumable adjustments itself. Callers that add or spend consumables need the change to go through this manager and report success. When the change cannot be afforded, the usual cannot-afford dialog should appear, unless the caller asks for it to stay hidden.

TelbetoStorageManager already overrides several BaseStorageManager operations, such as PurchaseFranchisePlayer, but it has no ApplyConsumableDelta of its own. Consumable changes made through this manager therefore probably skip its game-action flow and its cannot-afford handling. I will override ApplyConsumableDelta with the same signature, including the optional suppressCannotAffordDialog flag. The override builds a consumable-delta game action from the type, delta and callback and starts it. This keeps the work asynchronous, like the other actions, instead of changing local counts directly.

For failure, I subscribe to the action's OnTerminate event and call the existing OnCannotAffordCallback. I pass null for the first argument, the caller's suppress flag, a one-element array holding (int)type, and TransactionType.CONSUMABLE. This reuses the dialog path that other transactions probably use. I still need to confirm that OnTerminate fires only on an abnormal end, so the dialog never follows a success. A test should check three things: a successful delta reaches the callback, a failed delta shows the dialog, and passing true for the flag keeps the dialog hidden.